The local variables that hold our custom message box are named inconsistently and without meaning. In this file every ObneriaMessageBox is stored in a variable called Form3. Elsewhere the same kind of variable is called TheboxA or TheboxE. These names say nothing about what the object is, and "Form3" reads as if it were some numbered form of the application. Please give these local variables one clear, descriptive name that is used everywhere we show one of these dialogs, so the code is easier to read and search. Nothing the user sees should change.

Today every place in this file that shows a notice builds an ObneriaMessageBox the same way. It passes a message string, a few empty strings or a title, and strOKString, stores the result in a local named Form3, and calls ShowDialog on it. This happens in both branches of the email-failure handler, where the text depends on whether provider_cpap_complianceEmail is empty. It also happens in the provider-information display, after a successful CPAP update, after the compliance file is saved, and in both branches of the routine that shows either the database location or the version/revision/attached-device summary. The related file that handles database backup, compliance erasure, patient removal and serial-number removal does the same thing with locals named TheboxA and TheboxE.

The problem is naming, not behaviour. Form3 suggests a designer-generated form class or a third window. A reader searching for where message boxes are shown has to know about three unrelated spellings. The letters in TheboxA and TheboxE carry no meaning either, since the same letter is reused across unrelated methods.

I'll rename each local to messageBox, in this file and in the backup/patient-management file, so one search finds every dialog. I thought about going further: a small helper that takes the message and shows the dialog, since nearly every call passes "", "", "" and strOKString in the same positions. The code clearly invites that. But the provider-information case passes a title, so the helper would need parameters anyway. It would also touch call semantics rather than only names, and I want this change to carry no risk of changing what appears on screen. A helper can come later on top of consistent names. I also considered wrapping the dialogs in using blocks, but that changes disposal timing. It is a separate decision and does not belong in a rename.

The edge cases are all about scope. Each Form3 is declared inside its own branch or method, so a single messageBox name cannot collide within a block. The if/else pairs each declare their own local, and C# allows that because the scopes are siblings. I still need to check the enclosing methods for any existing field, parameter or outer local already called messageBox. A name reused in an enclosing scope would be a compile error, and shadowing a field would make the code confusing. I also need to make sure no other reference to Form3 or TheboxA/TheboxE survives later in the same methods, for example a second use after ShowDialog. As far as I can tell, each one is used only for the ShowDialog call right after it is created.

Nothing else should need to change. The constructor arguments, message strings, concatenation order and the code after each dialog all stay as they are. That code includes generateComplianceEmail.Enabled = false, the InsertRXDataWithNewDate call, the progress-bar reset and the switchTabs calls. A wider search of the project for other Form3 or Thebox locals is worth doing so the convention actually holds everywhere, but only where they refer to this message box type.

For verification, a compile is the main check, since a missed reference or a scope clash would fail to build. Beyond that, a test or manual pass should confirm that each path still shows the same text and button. It should cover the email failure with and without a provider email, the provider information, the CPAP update success, the compliance file save, and both branches of the database-location/version display. That checks that no argument was disturbed.